In the BL04 form, typing in the chapter directory fields txtRepChapitre or txtRepChapitr2, or ticking the chk_CopieDiag1 box, does not update the automatic state of the form the way other field edits do. These edits should trigger the same automatic re-check immediately.

In BL04 the existing event handlers end by calling VerifAuto, which probably refreshes derived or enabled state on the form. txtRepChapitre, txtRepChapitr2 and chk_CopieDiag1 have no handler wired to them, so editing them leaves that state stale until some other control fires. The fix follows the pattern the form already uses. I add a TextChanged handler for each text box and a CheckStateChanged handler for the checkbox. Each one exits early when IsInitializing is set, so loading values into the controls does not run VerifAuto halfway through setup, and otherwise calls VerifAuto.

BL03 has the same two directory text boxes and needs the same pair of handlers. It gets no checkbox handler here. Whether it even has a chk_CopieDiag1 control still needs a look. A test should check that editing each field or toggling the box re-runs VerifAuto after load, and that setting values during initialization does not.